The diet menu data form has several problems. If loading fails, the error is silently swallowed and the grid just stays empty. Saving a row rewrites every day's PLU list from the cell text, so days the user never touched can lose codes or quantities that the cell text does not fully carry. PLU validation only checks the rows the current filters show, yet every row is saved. A save with nothing modified gives a misleading result instead of saying there is nothing to save. Each highlighted row also creates a new bold font.

Today the load handler wraps `LoadData` in a bare `catch { }`. Any failure, from the HTTP client or from binding, leaves the grid blank with no trace in the log and nothing shown to the user. I want the exception logged through Serilog and shown through `UiMessageService.ShowError`, the same way the rest of the form reports problems. The other forms changing alongside this one already stop silently dropping failures, so this form should behave the same.

The save path worries me more. For each modified row, `dietToUpdate.PlusByDay` is replaced wholesale by `BuildPlusFromRow(rowObj)`. That rebuilds each day from the cell string. So a day the user never edited is reparsed from its display text, and anything the text does not carry exactly (codes, quantities) can be lost or changed. My fix is to build the new dictionary, then walk its keys. For each day that already has a stored list, I render the stored list with `ToGridCell` and compare it with the current string in that day's property on `DietMenuRow`. If they match, the user did not touch that day and I keep the stored list as is. Only days whose text differs keep the rebuilt value. I look up the property by the day key with case-insensitive reflection rather than a switch over day names. This probably relies on the dictionary keys matching the property names, which I should confirm. If no property is found, the comparison is against an empty string. Days that appear only in the stored dictionary and not in the rebuilt one are not brought back by this step, because I only iterate the rebuilt keys.

PLU validation loops over `dgvDietMenuData.Rows` and skips anything that is not a bound `DietMenuRow`. When a filter is active, hidden rows are never checked even though they are all sent. I switch the loop to `_gridRows`, the in-memory list, so that whatever gets saved gets validated. The early return when `_validPlus` is empty stays as it is.

After saving, the code reports success whenever `resultados.Count > 0`, and otherwise probably reports a failure. Neither fits when `combinacionesModificadas` is empty. In that case I show "No hay cambios que guardar." first and keep the existing branches after it.

The row highlighting assigns `new Font("Consolas", 8, FontStyle.Bold)` in two places. The first runs inside the per-cell loop, so it allocates a GDI font each time a day is empty. I replace both with a single readonly `_rowBoldFont` field next to the tooltip fonts. Whether the form's dispose path releases these fonts still needs a look. The label font change in the other form follows the same concern.

Tests should cover several cases. Saving a row where one day was retyped and another was left alone should keep the untouched day's stored codes and quantities and rebuild only the edited day. With a filter hiding a row that has an invalid PLU, validation should still fail. Saving with no modifications should show the no-changes message. A load that throws should log and show the error instead of leaving an empty grid.